The scene-building code keeps its own copies of the reflection helpers that read and write serialized fields, and they have drifted apart. Some walk base classes and some do not, so private fields declared in a base class can be missed. One copy hands back null for an unknown name and only fails later. Another copy stops before reaching object. The store scene builder still uses the old shared setter alongside a private getter of its own. All these builders should use one helper with the same lookup rules, and misspelled field names should fail clearly.

This file writes serialized fields through SetInherited, called unqualified. That comes from the shared scene-parts helper. It reads fields through a private Get that walks from the runtime type up through BaseType, using DeclaredOnly lookups with public and non-public instance flags, and throws MissingFieldException when nothing matches. Other builders carry their own Field/Set/Get trios with small differences. Some stop at typeof(object). Some call GetField without DeclaredOnly, which never sees a private field declared on a base class. One returns FirstOrDefault's null, so a typo turns into a NullReferenceException at the SetValue call. The same job is done four or five ways.

I want one home for this in SceneParts. FindField returns the matching field or null, built on the existing Fields enumeration, so its rules match whatever that helper already treats as a serialized field. A private Field wraps it and throws MissingFieldException with the type name and the field name. Public Set and Get sit on top of Field. Set takes over from SetInherited rather than keeping both names. Routing through Fields is better than copying the old BaseType loop once more, because the field-listing code and the field-lookup code can then never disagree. The catch is that Fields yields conditionally. Any field it filters out will now throw where the old loop found it. I still need to check that every name these builders set (priceId, buyButton, showListener, viewFor, buyPrices, the hero stats and so on) is one that Fields actually yields.

In this file I call SceneParts.Set explicitly instead of a bare Set. This class already has a params-style helper that loops over field/value pairs and calls SceneFiller.Set. If that helper is also named Set, a bare call would probably bind to it, because the class's own members are found before the shared ones. Qualifying the call avoids that. The private Get here goes away. The remaining unqualified Get calls in this file should then resolve to the shared one, which I need to confirm compiles. Elsewhere the SetInherited calls become plain Set, and each local Field/Set/Get copy is deleted. Some old Get copies did not walk base classes. For those the shared version is strictly more capable, and it still finds fields declared on the concrete type.

One edge case is a name that is declared on both a derived type and its base. I need to know which one Fields yields first, because FirstOrDefault takes that one. The old loop took the most-derived declaration. I should check that Fields starts from the runtime type so that order holds. Values of the wrong type still fail inside SetValue with an ArgumentException, and nothing here changes that.

A test should pin down four things. Set must write a private field declared on a base class of the target. Get must read a value back through the same path. An unknown name must raise MissingFieldException naming both the type and the field, not a NullReferenceException. FindField must return null, not throw, for an unknown name. A smoke run of each scene builder would catch any field that the Fields filter no longer reaches.